Links we send out that carry a value, such as a subscription confirmation link carrying the address being confirmed, can currently be edited by hand to name a different value, and the site has no way to tell. We need a short value, derived from the site's configured DataProtectionKey, that goes along with the text in such a link. Only the site can produce it for a given text, so a link can't be made for another text.

Today DataProtection only offers reversible AES encryption. Algorithm() reads the appSetting DataProtectionKey, throws ConfigurationErrorsException when it is empty, hashes it with SHA256 for the AES key, and derives the IV from an MD5 of that hash. The output is deterministic, which suits comparing stored passwords. A link, however, needs a one-way, fixed-length value that can be recomputed and compared, not something the site can decrypt back into text. I could put the encrypted text in the link and decrypt it on return, but that changes what the link carries and still reuses an IV meant for password comparison. An HMAC-SHA256 under the same configured key is the direct fit. I'll move the reading and checking of the appSetting into a private Key() that returns the UTF-8 bytes. Algorithm() keeps hashing those bytes, so existing ciphertexts don't change. The new method feeds the raw bytes to HMACSHA256 and returns Base64.

Null text is treated as empty, so it won't throw. Base64 can contain '+', '/' and '=', so callers probably need to URL-encode the value when they build a link. Changing DataProtectionKey invalidates every link already sent. The code that builds and checks confirmation links still needs a look to adopt this. Tests should pin down the following. The same text gives the same value. Different texts give different values. Null matches empty. A missing setting still raises ConfigurationErrorsException. Encrypt/Decrypt round-trips are unchanged.